The Facebook ad set builder should not depend on the unused Elbelio `Win` client alias or on a date format of its own. It should format the ad set end time with the project's shared universal date format, so the Facebook end time stays consistent.

When the ad set is built, `dOFbAdSet.end_time` is set with `endTime.ToString(HELPER_DATE_FORMAT)`. The file also imports `Win = Elbelio.Api.Sdk.Client.Win`, which the code I am editing does not use. It is unclear where `HELPER_DATE_FORMAT` is defined. A separate helper format can drift from the rest of the system, and it keeps the file tied to an SDK it has no real need for. `GarveRo.Core.Common.Constants.GeneralConstants.UNIVERSAL_DATE_FORMAT` already exists as the common format, so I will reference it by its full name and drop the alias instead of adding another local constant.

The main risk is that Facebook rejects a format it does not accept. I still need to compare `UNIVERSAL_DATE_FORMAT` with what `HELPER_DATE_FORMAT` produced, including the time part and any offset. I should also check whether anything else in the file or its partials still uses `Win` or `HELPER_DATE_FORMAT`. A test should build an ad set with a fixed `endTime` and assert the exact `end_time` string.